The overview roundel chooses its flag colours by matching raw locale strings like "fr_FR" inline. If the codes the localization service recognises ever diverge from these literals, the roundel silently falls back to the default colours. The roundel should key off the same locale identifiers the localization service uses, so they cannot drift apart.

Right now the roundel's colour selection is a switch on `locale` with hard-coded cases "fr_FR", "es_ES" and "de_DE". Anything else, including a typo or a renamed code, lands in the default arm, which gives the blue, white and red set. Nothing fails loudly. The localization service is probably where the supported locales are defined, so it is the natural place for the roundel to take its identifiers from.

I'll replace the three literals with `LocalizationService.FrenchFrance`, `SpanishSpain` and `GermanGermany`. I need to confirm that these constants exist and hold exactly the strings used today, and that they are compile-time constants, because switch patterns require that. The colour arrays, the default arm and the radii stay the same. A test should check that each of the three locales still produces its flag colours and that an unknown locale still gets the default set.